The Salários tab test covers adding a salary, refusing a duplicate date, and removing one. It does not cover editing the value of an employee's only salary. That edit should be saved with OK, read back with the new value, and still carry its salary adjustment. A regression here should be caught.

The test SalarioIncluidoGravadoERemovido opens an employee's window and adds a salary on the Salários tab, which is saved with its individual adjustment. It then checks that a salary on a date already taken is refused, and that removing one leaves it gone after OK. The case of changing the value of a salary that is the only one on the record is missing. That path probably saves differently, maybe without creating or keeping the adjustment link, so I want the test to pin it down.

I reuse the existing helpers. I open employee 2 with Abre, set the "Valor" cell in row 0 of the "grid" DataGridView to "2950,00", and expect ClicaOk to return no errors. Then I read the employee back and take the single Salario from the Folha additional information. I assert its Valor is 2950 and that CodigoReajusteSalarial is not WK.ChaveComposta.MinValue, so the edit carries an adjustment. The doc comment grows to describe this extra step.